A unit that falls while flailing in the air drifts down far too slowly, because something keeps pushing its head upward. It should fall at a natural speed, hit the ground hard, and roll out when it is carrying sideways speed, so falls look believable.

In this flailing block, which probably runs while the unit is airborne, the knees are pulled through a pedalling arc, muscles are held with HoldMuscles, and the head rigidbody gets AddForce(Vector3.up * 3f) in VelocityChange mode. VelocityChange applies the full 3 m/s to the head at once, and since the block likely runs every physics step, that impulse builds up. The head ends up almost holding the ragdoll up, so the body floats down instead of falling. The lift is what breaks the fall, not the knee pulls.

I want to keep a small upward bias on the head so it stays roughly upright while flailing, so I keep the force and switch it to ForceMode.Acceleration. Then it is 3 m/s² spread over each step and ignores mass, which is well under gravity. Removing it entirely would also fix the fall, but the head would then tumble more. The test should drop a unit from 8 m with some sideways velocity. It should check that the fall reaches more than 10 m/s downward and that the reflex state after landing is "Roll". Whether the landing logic actually picks Roll at that speed still needs a look.